In the flight loader for this German merchant, the two XPath result variables have their names the wrong way round. The table under td[1] fills FareDestinationTo (outbound) but is held in a variable named for the return leg. The td[3] table fills FareDestinationBack but is named for departure. A comment even warns readers to ignore the names. Please make the names match what each table holds so the parsing code can be trusted at a glance, with parsing behaviour unchanged.

Right now the code selects "/html/body/div/div/table/td[1]/table" into retTable and "/html/body/div/div/table/td[3]/table" into depTable. Per the comment, the td[1] block populates FareDestinationTo and the td[3] block populates FareDestinationBack. Each block is gated on its own variable: the td[1] block checks retTable and the td[3] block checks depTable. So the output is correct and only the labels are backwards. The comment's "whatever the variable names say" is an admission of that.

I'll swap the names at the declarations and at every use. That means the combined "any routes" condition, the guard before the td[1] block, which becomes depTable, and the guard before the td[3] block, which becomes retTable. I'll keep the comment but drop the disclaimer. Another option is to leave the names alone and just expand the comment. That keeps the trap in place for the next person editing this, and the rename is purely local, so I prefer the rename. The basePossition strings inside each block already hardcode td[1] and td[3] and don't use the variables, so they stay as they are. The OR condition is commutative, so reordering its operands changes nothing.

The main risk is missing one usage and silently reversing a guard. That would make the outbound block depend on whether the return table exists. Before finishing, I'll search the method for any other references to either name. A test should use HTML with only a td[1] table, then only a td[3] table, and check that To and Back are each filled from the right source exactly as before.